The Race class is confusing to read. The field behind the NearMissMoney property is named for generic coins, which suggests it holds all collected coins rather than just near-miss earnings. Inside Revive, a local variable reuses the name of the class's race-state field. Both should read clearly, with no change in behaviour.

Right now NearMissMoney reads and writes a private ObscuredInt called coins. The setter returns early when CanBeChanged rejects the new value. Otherwise it works out the difference, stores the value, adds five points for each unit of change and raises NearMissMoneyChangedEvent. Calling the field coins hides the fact that it only tracks near-miss earnings. I'm renaming it nearMissMoney so the field and property agree, and leaving the arithmetic and event order as they are. In Revive, the local that holds CanRevive's result is called status, which shadows the RaceState status field. It works, but it invites mistakes if someone later means the field. Renaming the local to reviveStatus removes that ambiguity without touching the field.

The field is private, so the rename probably stays inside this class. I still need to search for any other uses of coins within Race, and check for reflection or serialization keyed on the field name. Nothing observable should change. A test should confirm that raising NearMissMoney from 10 to 19 still adds 45 points and fires the event with a change of 9, and that Revive still returns CanRevive's non-success status unchanged.